When a taxonomy's balance sheet entries include one with no financial statement type, working out the minimum extended links can wrongly mark statements for removal, even the balance sheet that matches the chosen statement type. Such data should leave the statements alone, and the failure should be logged rather than silently ignored.

In the extended-link selection, the block that works through the configured balance sheet items sits inside a bare catch that swallows any exception and carries on. A BalancesheetItem with a null typeOfFinancialStatement probably makes that block throw partway through. Execution then falls through to the code after the catch, starting with the lookup on MandatoryExtendedlinkAsPerScopingQuestion. That code runs on half-built state and can add the wrong links to sheetsToRemove. I could guard the null inside the loop, but the blanket catch would still hide any other failure in the same way. So I'll catch the exception, write it with ApplicationLog.WriteLog, and return early. Nothing gets removed on bad data, and the cause shows up in the log.

The test builds a config through DataStructure.CustomConfigureAppObject with two extended links, classified and liquidity. The liquidity item has no type and the classified one has type "1". It calls SetMinimumExtendedLinksListCommon with "1" and checks that the classified role is not in sheetsToRemove.